Opening ITEM COLLECTION for the first time should show a short hint, "Fill a set to earn its bonus.", for the hint table's five seconds and then clear it. It should show once per character, not once per session. Starting a new session on the same character should not bring the hint back.

The first use of ITEM COLLECTION needs a hint that is timed by the table's 5 seconds. "Seen" has to last across sessions, so a flag kept only in the client is not enough. On first use the client tells the server with message 0x13000110. The server keeps the flag and sends it when the character enters, and the client checks it before drawing the hint again. The server-side store and the entry payload still need a look. A client-only flag would pass one session but fail this requirement.

I'm adding a test to WorldFollowUpTests that reuses HudTests.Press. Press has to become internal so this class can call it. The test pins down several things. The hint appears, and the server is told. The hint is still drawn after 200 frames and gone after 60 more, which probably brackets the 5 s at the engine's frame rate. After EndClient and entering again as "cy", the collection shows "Collected 0 / 1 (0%)" with no hint. The message is sent exactly once over both sessions, so a repeat use must not send it again.